The dialog form built from the caller's own buttons does not respond properly when one of them is clicked. A button carrying a DialogResult should close a modal dialog with that result, and a plain button should still close the dialog. Without this, callers get dialogs they cannot dismiss.

In DialogForm, MapButtons walks only base.Controls, the direct children of the form. Its comment says only those are visited. The OK button and the caller's buttons are placed inside DialogButtonPanel, so the loop probably never reaches them. That means the click behaviour MapButtons sets up is never attached. Rather than recursing through every control, I'll iterate this.DialogButtonPanel.Controls, since that panel is where all the buttons live. I'll keep the existing check that skips any control that is not a Button.

The test has to cover both kinds of button. First, a button whose DialogResult is Yes, clicked from the Shown handler, should make ShowDialog return DialogResult.Yes. Second, a plain button with no DialogResult on a non-modal form opened with Show should leave the form not Visible after PerformClick. What MapButtons does for a plain button probably still needs a look to confirm it closes the form. The new test joins the existing UI tests in that test class.